The game's log lines name specific vendor SDKs: "Flurry:" for analytics events, "Facebook" for share and login, and "PlayGameServices" for leaderboard and score calls. We want these log prefixes to be vendor-neutral: "Analytics:", "Social", and "Game services:". That way tests and log readers don't depend on which backend sits behind each service. The test expectations should match the new wording.

The coin tests assert that opening the platform present logs "Flurry: Get Present" and "Flurry: Present Give Coins". After enough present openings, they also assert that "Flurry: Present Change Character" shows up in game.Log. Once the logging side writes "Analytics:" in place of "Flurry:", these assertions break. That logging lives in the analytics wrapper and probably in the fake service used under test, which I still need to check. I'll change only the prefix and keep each event name exactly the same, so each test still pins down which event fires and when.

The same rename touches many test classes: play, character page, game over, pause and settings, start, and share. The share tests also move "Facebook" to "Social" and the leaderboard calls to "Game services:". I'll search the whole test suite for any remaining "Flurry", "Facebook", "PlayGameServices" or "submitScore" strings. Negative checks such as DoesNotContain need particular care. If they keep an old string, they would pass trivially and stop protecting anything.